Asking the plugin config access for the integration model directory returns null, so anything that needs that folder has nowhere to go. It should resolve to the TgModel folder inside the Config home, and a platform test should pin that down.

The PLUGIN_INTEGRATION_MODEL_DIR branch of getDirectory asks for PLATFORM_CONFIG_HOME and builds its path only if that lookup is non-null. PLATFORM_CONFIG_HOME is not handled by any case, and unlisted kinds return null, as the comment there says. So the non-null branch never runs and the integration model directory is always null. The simplest fix is to let PLATFORM_CONFIG_HOME share the PLUGIN_CONFIG_HOME case, so it resolves to the install directory plus "\Config". I could point the integration case straight at PLUGIN_CONFIG_HOME instead. Giving PLATFORM_CONFIG_HOME a real value is better, because other callers probably use that kind too.

One edge case follows from the shared branch. If the installation directory is null, the config home is just "\Config", so the integration path is now a relative-looking path rather than null. I accept that and reword the comment on the integration case. In PlatformTests I add an assertion that PLUGIN_INTEGRATION_MODEL_DIR equals dir + "\Config\TgModel", next to the existing Config and Patterns checks.